The settings-screen view model carries small readability noise: a cast on the context when starting the settings screen's fade transition, and lambda parameters named b that the bodies never use. Tidy these so intent is clearer, without changing behaviour.

The app settings command navigates to AppSettingsView and then casts _context to global::Android.App.Activity just to call OverridePendingTransition with no_animation and fade_out. Since NavigateTo is already called on _context directly, the field is probably declared as an Activity or a subclass of one, which would make the cast redundant. I still need to check the field's declared type to be sure. If it is, calling OverridePendingTransition on _context directly reads better and behaves identically.

The site settings command's async lambda and the EntityDownloadStarted subscription, which only sets IsLoading to true, both take a parameter named b that the body ignores. Renaming it to the discard _ matches the app settings command and makes clear the argument is unused. Nothing else depends on these names, and the Where filter and ObserveOn stay as they are. There is no behaviour to test beyond a successful build; existing navigation and loading-indicator behaviour should be unchanged.